The Tourenzuweisung subpage of the Ressourcenmanager does not build in its current form. It reaches into the UC_Flexi user control's internals directly: it reads the `dgMain` field and wires its selection handler to the control's `m_DGrid_Flexi` member through a `Handles` clause. The subpage should compile again and go through UC_Flexi's public surface. Filtering the grid by client and reacting to row selection must keep working as before. This is part of bringing the Ressourcenmanager pages into the build.

Today the subpage touches UC_Flexi's inner DataGrid in two ways. `FilterClient` is installed as a filter predicate on `UC_Flexi.dgMain.ItemsSource`. `UC_Flexi_SelectionChanged` is bound with `Handles UC_Flexi.m_DGrid_Flexi.SelectionChanged`, and its body checks `UC_Flexi.dgMain.SelectedItem`. A VB `Handles` clause needs a `WithEvents` member path. That ties the page to an internal field of the control, and it breaks as soon as that field is not exposed that way. The accessor `GetDGMain()` gives the grid without leaning on field names, so I route every access through it.

Because `Handles` cannot target a method call, I wire the event by hand. I do this right after `UC_Flexi.BuildGrid(DGQueryParameters)`, since the grid probably only exists, or may be replaced, once the grid is built. I call `RemoveHandler` before `AddHandler` so that running this setup more than once never attaches the handler twice. A double attachment would fire the selection logic twice per click. A possible edge case remains: if `BuildGrid` swaps in a new DataGrid on a later call, the old instance keeps its handler. That is harmless, but it is worth a look in UC_Flexi. The filter assignment still dereferences `ItemsSource`, so it assumes the grid has been built and bound. That is unchanged from today.

Nothing else in this file needs to change. The `IsNothing` guard in the handler keeps its logic but now reads the selection through `GetDGMain()`. A test should open the subpage, change the selected row, and confirm the handler runs exactly once per selection. It should also run the setup again and check that there is still only one invocation. Finally it should apply a client filter and confirm the grid's rows are narrowed through `FilterClient`.